Clicking the tray balloon notification does nothing useful: instead of opening the settings window it only writes an error to the log. Toggling autostart from the tray menu can also silently undo settings the user saved in the meantime, because it writes back an old copy of the config. Both should behave as expected. A balloon click should open settings, as a left click on the tray icon does, and the autostart toggle should keep every other saved setting. The tray icon references also need to resolve to the embedded icons, so the project builds alongside the other resource code.

`NotifyIconOnClick` handles both the icon's `Click` and `BalloonTipClicked`. It casts `e` straight to `MouseEventArgs`. The balloon event passes plain `EventArgs`, so the cast throws, the catch logs it, and settings never open. I will use a type pattern instead. If the args are not mouse args, which is the balloon case, I open settings. If they are mouse args, I open settings only for the left button. A right click therefore still leaves the context menu alone. I keep the try/catch, because `SettingsWindow` or `Application.Current` can still fail. A test should check three things: a balloon click opens settings, a left click opens it, and a right click does not.

`Config` is read once, when the helper class is first used. The autostart toggle writes that copy back, so any change saved through the settings window in the meantime, such as a new IP or profile data, gets overwritten. The simplest fix is to reload `Config` from `ConfigHandler.ReadConfig()` at the start of `AutostartAction`, before it flips the checked state and changes Autostart. I could instead have every save path update this static, but that spreads the problem across callers. Reading again right before the write keeps the fix in one place. It also leaves the static fresh for later readers. The doc comment on `Config` has to say this. A test should save a changed setting, toggle autostart, and check that the saved setting survives along with the new Autostart value.

There is now a `MobileScan.Resources` namespace (holding `Statics`). Inside `MobileScan.Helpers`, a bare `Resources` probably binds to that namespace instead of the icon class. I will qualify the three icon uses as `Properties.Resources.Icon` and `Icon_error`. The other files that use the icon class probably need the same check.